When a localized text uses the same input tag twice, such as "Tap <magicinput=Jump>; tap <magicinput=Jump> again", LocalizeWithInputSprite fails. It throws instead of showing the key, so the text is left unprocessed. Every occurrence of a repeated tag should be replaced by the bound key, just as a single occurrence is. Translators write sentences like this naturally, and they should not have to avoid mentioning a button twice.

In the DralaLia component, the loop walks the regex matches for input tags. For each match it builds an input info and adds it with inputActionDictionary.Add(m.Groups[0].Value, newInputInfo). The key is the whole matched tag text, so when the same tag appears a second time, Add is called with a key that already exists. That throws, and the loop aborts before the replacement happens. The fix is to assign through the indexer instead. A repeated tag then overwrites its entry with an equivalent value rather than throwing. I could check ContainsKey and skip the duplicate, or dedupe the matches first. The indexer is the smallest change, though, and identical tag text yields the same info anyway. The replacement step probably substitutes each dictionary key everywhere it occurs, so one entry should be enough to cover both places. That still needs a look.

For the test, I add a "Tips/JumpTwice" term with two Jump magicinput tags and an empty French column. I build a LocalizeWithInputSprite on a TextMeshProUGUI and run one frame. I then assert that the text reads "Tap [Space]; tap [Space] again", which shows both spots were replaced. I also assert that no debug message starts with "Exception".